The confirmation ("are you sure?") dialog that guards risky edits, such as toggling the no-meeting flag or changing a Living part type on a CLM schedule, gets its wording indirectly from whatever view model it is bound to. That ties a shared dialog to the shape of every caller's view model, and the prompt can come out wrong or empty where that view model does not supply the expected text. Each place that asks for confirmation should say exactly what the prompt reads, in the user's language, so every confirmation shows a clear question consistently across the app.

Right now each of these setters (NoMeeting, Living1Type, Living2Type, Living3Type) builds a NoticeDialog with no arguments. It sets Owner to the main window and DataContext to the view model, and applies the new value only when ShowDialog returns true. Since the dialog takes nothing in its constructor, its prompt text probably comes from bindings against the DataContext. That makes the dialog depend on every caller exposing the right localized strings. The same pattern shows up across many view models: territory assignment, speaker sharing, email templates, field service reports, territory campaigns and user access. I am changing NoticeDialog to take its text through its constructor, so every call site has to change together.

Each caller already holds a reference to the localized UI strings, though under different names: appContext here, and elsewhere Main, DataViewModel, mainViewModel or _mainUI. So I pass ProgramUI.AreYouSure from whichever one is in scope, plus two empty strings for the other text slots, which are probably optional detail or button text that these plain confirmations don't need. I thought about giving the constructor defaults so existing calls compile unchanged. I decided against it, because then the dialog could quietly go back to showing nothing. Making the text explicit forces every site to be reviewed. I still need to check whether the localized string lookup also runs in the files not covered here.

I keep DataContext = this on purpose. At least one caller, the campaign deletion, relies on the dialog binding to its view model to show the selected item, so other bindings inside the dialog must keep working. The confirm and cancel logic stays the same: a false or null result still leaves SelectedCLMSchedule untouched and raises no property change. A test should check that the dialog shows the AreYouSure text, that cancelling leaves NoMeeting and each Living type as they were, and that confirming updates the value and raises RaisePropertyChanged exactly once.